Loading bill line rows through this LINQ to SQL mapping collapses every line of a bill into a single object. Only TxnID is marked as the key, so a DataContext hands back the first cached instance for every later row that shares that TxnID. It also uses TxnID alone to build the WHERE clause for updates and deletes, which can touch the wrong line or several lines at once. Each item group line and item line needs to stay a separate entity that can be queried, updated and deleted on its own, and the doc comments need to describe the key correctly.

Right now the mapping marks only TxnID with IsPrimaryKey=true. ItemGroupLineTxnLineID and ItemLineTxnLineID are plain NVarChar(255) columns, and their comments say outright that two rows differing only in those IDs are one entity to a DataContext. A bill has many lines that share a TxnID, so identity tracking returns the cached first line for every row after it. Change tracking and the WHERE clauses for updates and deletes also key on TxnID alone. That means the data read back is wrong and writes can affect other lines of the same bill.

The fix is to make the key composite by adding IsPrimaryKey=true to both line ID columns next to TxnID. FQPrimaryKey is tempting because of its name, but it is a separate column and it is not marked as a key today. Whether it is unique per line still needs a look, so I'll leave it alone and only update its comment to say that the key is now TxnID plus the two line IDs. I'll rewrite the summaries on TxnID and both line ID properties to match the new behaviour. Any key value must still not change on an attached instance, and TxnID must still be set before insert.

There is an edge case. A row is probably either an item group line or an item line, so one of the two line IDs is likely null. LINQ to SQL can still compare nulls for identity, but if the underlying table really declares a primary key, null key columns may clash with it. The table schema and any code that attaches or updates by TxnID alone both need checking. A test should load a bill with several lines and assert that it gets distinct instances. It should then update one line and confirm the other lines are unchanged, and do the same for a delete.